The host container registers its own HostSystemService as the ISystemService implementation, overriding whatever the shared mobile core provides. The host should stop replacing that service so the core's default system service behaviour is used instead of the host-specific one.

Within the FenvaRex.Host namespace, the registration block wires host-specific implementations into the container with a replace flag. One of these maps FenvaRex.Mobile.Core.Services.Interfaces.ISystemService to HostSystemService as a singleton. That means any default registration made earlier is overwritten, and every consumer resolves the host version. The need is to drop that override so ISystemService resolves to whatever the core setup registers. The override probably no longer adds anything, or it behaves differently from what consumers expect.

I delete only that single Register call and leave the neighbouring registrations such as IPushTokenProvider, ISecureBrowserService and IBackNavigationService untouched. I still need to confirm that something else registers ISystemService, because otherwise resolution fails at runtime. I also need to check whether HostSystemService is now unused and can go. A test should resolve ISystemService from the configured container, assert that it is not HostSystemService, and assert that resolution does not throw.